When this skill-invoke command arrives without going through its constructor, for example after deserialization, the collection of affected buildings is never set, so Execute fails when it lists them. Execute should still emit the skill event with the correct nearby matching buildings.

Right now the constructor reads the active skill as a GetCoinNumberOfCommercialSkill and takes its skillParam.buildingId. It then builds a lazy query over the user's buildings: those whose area collides with the effect area and whose buildingId matches. The comment says the query is not serialized and that only the constructor sets it. Execute calls buildings.ToList() to fill the SkillInvokeContext. Any instance that skips the constructor has buildings left null, and Execute throws.

I want Execute to rebuild the query from the building it already resolves through GetValue(user.buildings). It should use GetEffectArea and the skill's buildingId, filtered against Session.current.buildings.userBuildings[user]. I'd rather not serialize the collection, because recomputing from live state keeps the command small. When the query is present, Execute should use it unchanged. I'll update the comment to match. A test should run Execute on an instance where buildings is null and check that the emitted context holds only the colliding buildings with the matching id.